When one indexer is reused for a second drawing, the deep index of that drawing is not a clean start. Results from the first drawing carry over: its purge result, its extra entities and its categories. The second drawing should be indexed as if it were the first. That means only its own entities, its own category counts and usage computed from its own purge.

In ACADIndexer, OpenDwgFile resets m_hasProxyEntities for each file but leaves PurgeableObjects as it was. A second drawing can therefore be judged against the first drawing's purge result. The reason is probably that the purge runs only when nothing is cached yet, but that still needs a look. The block table walk also seems to add to entityProperties and entityCategories rather than begin from empty ones. So an earlier walk's handles, such as line 31, and its category counts leak into the next result. I'll clear PurgeableObjects in OpenDwgFile next to the proxy flag and update the doc comment. I'll also null both collections at the top of the walk itself, so every walk starts empty whatever triggers it. That is better than clearing them in CloseDwgFile, because a walk could run again without a close in between.

The test will reuse one indexer. It deep-indexes the first drawing, closes it, resets the host and loads a second drawing. That drawing has a line 30 on Unused, and Spare as an unused layer. The test then expects no exceptions and line 30 on Unused. It expects "Lines (1)" rather than an accumulated count, and no handle 31. Finally it expects layer 4 in use and layer 5 not in use, which shows the purge was fresh.